The automated user presses the cutscene's Next button on every frame while it is visible. That skips lines faster than intended and logs nothing about them. Next should be pressed once per appearance of the button. Each press should log the current subtitle text so a run shows which cutscene lines went by.

Right now PlayUser checks whether Scenes.CutsceneNext exists and is active in the hierarchy, and calls onClick.Invoke whenever that holds. PlayUser probably runs every frame, so the button gets invoked repeatedly for as long as it stays visible, possibly racing through several subtitle lines or clicking again before the cutscene has reacted. I'll keep a static flag holding the previous frame's visibility and press only on the rising edge, when the button is shown now and was not shown last time. I update the flag every frame so that a hide-and-reshow counts as a new appearance. Waiting a fixed time instead would be fragile.

Before invoking, I log the "_subtitlesText" Text of the CutsceneHandler, read via Ui.Get, in the same "[user]" style as the OK dialog log. This assumes a CutsceneHandler exists whenever Next is visible. The flag is static, so it survives between runs in one domain and could probably need a reset. A test should check one press per appearance and a fresh press after the button hides and shows again.